The plugin code reads its command-line switches ("-preset", "-MPFilePath", "-MPImportResPath", "-MPPresetID", "-MPResPath") as string literals that are typed out again wherever they are checked. The same switch appears several times in one method and again across files. A single typo would quietly make a switch look absent, and renaming a switch means hunting down every copy. The switch names should be defined once and shared by all plugin code that parses arguments. The behaviour users see, meaning which switches are accepted and how their values are read, must stay exactly the same.

Right now each method hard-codes its switch. Initialize and OnPresetDetected look for "-preset". GetResultPath and the result-reading method check "-MPFilePath" in three places. SetImportPathContainer uses "-MPImportResPath" twice. Elsewhere, SetPresetUuid uses "-MPPresetID" and another plugin uses "-MPResPath". GetResultPath, SetImportPathContainer, SetPresetUuid and the result-path method each repeat their literal, first for Contains and then for IndexOf. If those copies ever drift apart, IndexOf returns -1 after Contains succeeded, and ElementAt(propIndex + 1) quietly reads the first argument. That is the fragility I want gone.

I'll gather the switch names into one shared static class of constants, Attributes, in a Common.Plugin.Constants namespace. Each file that parses arguments gets a using for it. The members are Preset, FileExtPath, PathContainer, PresetId and ResultPath. I prefer this to a private const in each plugin class, because these switches cross file boundaries: the host sets PresetUuid, and several plugins read the result paths. A per-class constant would still leave duplicates.

The values must match the current literals byte for byte, including case. List.Contains and IndexOf do ordinal comparisons here, so "-MPFilePath" and "-MPResPath" must not be merged or normalised. Making them const strings keeps them usable anywhere a literal was. The parsing logic itself does not change: Base64 decoding of the file and import paths, reading the value at index + 1, and the GetRange tail for result paths. I still need to look for other places in the project that use these literals. A good test passes each switch with a known value and checks that PresetUuid, the decoded import path, GetResultPath and the preset handling give the same results as before. It should also check that GetResultPath returns an empty string when the switch is missing.